When a two-argument method has exactly one by-ref parameter, the delegate type chosen for it is wrong. It gets the first-argument-out shape when the second is by-ref, and the reverse. Such methods then fail to bind or invoke correctly. The right delegate should be picked for each case.

For two-argument signatures, both the Action and Func branches pick a delegate type through a nested conditional on sig.ArgTypes[0].IsByRef and sig.ArgTypes[1].IsByRef. If both are by-ref, ActionOut12 or FuncOut12 is correct. The mixed cases are swapped, though. When only the first argument is by-ref, the code picks ActionOut2 or FuncOut2, and when only the second is by-ref it falls through to ActionOut1 or FuncOut1. Going by the naming of the 12 variants, the digit probably marks which parameter is out, so the two single-out choices just need to trade places in both branches. The conditional structure stays as it is.

One detail is worth noting. When neither argument is by-ref, the outer false branch is still taken, so after the swap it yields the "2" variant. That case is probably handled earlier, but it still needs a look. Tests should cover a method with only the first parameter by-ref and a method with only the second, both with and without a return value. Each should check the chosen delegate type and that the out values come back in the right slot.